In the screen handlers' mach_update loops, the local exit flag is named m_should_exit. The m_ prefix is meant for member fields, so readers take a per-call local for handler state. Rename it to match local naming conventions across the screen handlers, with no change in behaviour.

In the race results handler, mach_update declares a local bool m_should_exit. It loops until that flag is true, clears input, and sets the flag on CANCEL_BTN or on ACCEPT_BTN, yielding null each frame. The m_ prefix is the convention for fields such as m_input_state and m_screen, so the local looks like handler state. That is misleading because it is reset on every call to mach_update. Making it a real field would be wrong for the same reason, so the fix is a plain rename to should_exit. It must cover the declaration, the while condition and every assignment.

The same pattern appears in other handlers: difficulty selection, input selection, both season standings chase handlers and both season schedule handlers. I rename the flag in each of them too, and probably in more handlers that I still need to check. Nothing should behave differently. A build, plus a quick check that accept and cancel still leave the screen, is enough.